Adding a product to an empty cart takes a different path depending on which AddProductToCart overload is called. The simple overload saves the new, empty sales order right away, before any line is added. The set-based overload (used e.g. for reorders) saves the cart together with its first line. I want a single behaviour: a new cart is stored with its first line, the same way for both callers, so the two paths cannot drift apart.

Today the simple AddProductToCart overload gets the order from GetSalesOrderFromCart. If SalesOrderID is 0, it sets UserHostAddress, inserts the order through a SalesOrderController and calls SetCartGuid. Only then does it forward to the overload that takes a SalesOrderSet. That overload already checks for SalesOrderID == 0 with status Cart and does the same three steps itself. Its comment even says "as above", pointing back at the duplicate. So the empty-cart handling lives in two places, and the simple path saves an empty order before the line work starts. If anything in the set overload stops before a line is added, an empty cart order probably stays behind in the database.

I will drop the insert from the simple overload and pass it straight into the set overload, wrapping GetSalesOrderFromCart in a new SalesOrderSet. I will also update the comment in the set overload so it names GetSalesOrderFromCart instead of the reorder case. One thing I still need to confirm is that GetSalesOrderFromCart really returns a new order with Status set to Cart. If it doesn't, the set overload's condition would be false and the new cart would never be inserted. A test should add a product to an empty cart through the simple overload. It should then check that exactly one order is saved, with the host address and the cart GUID set and one line on it. A second call should add to the same order, not create a new one.